The view forms still use designer-default names for event handlers and controls: button1_Click, button6_Click, button3_Click, linkLabel1 and similar. Nobody can tell from a name what the handler does, and the tests that invoke handlers by name read as noise. Rename them after the controls they serve, keep the behaviour unchanged, and keep the tests passing against the new names.

In frmExamConfirm, button6_Click runs the 360-browser check and then opens the exam. button2_Click and button3_Click step through the panels. checkBox1_CheckedChanged enables btnBegin. button1_Click returns to the main form. In frmExamMain, button1_Click starts the choice questions. I'm renaming these to match their controls: btnBegin_Click, btnNext1_Click, btnNext2_Click, cbAgree_CheckedChanged, btnExitExam_Click and btnBeginChoise_Click. The drill form's handlers become lblClose_Click, btnPrev_Click and btnNext_Click, and the main form's button6 and linkLabel1 become btnWebsite and lnkTmall. While I'm in these forms I'll also remove leftovers that add nothing: the `flag` locals, the redundant casts on Global.Subject and Global.Exam.Paper, and the txtQuestionType alias.

The tests invoke handlers through Priv.Click using a string method name. The compiler won't catch a stale name there, so every call site has to change with the rename. Here that means btnBegin_Click, btnBeginChoise_Click and btnViewAnswer_Click, plus lblClose_Click in the drill tests. The designer files that wire `+=` subscriptions need the same care. A missed one there fails the build, which is fine, but a missed string in a test only fails when that test runs. The existing tests are enough to pin the behaviour: the exam opens after agreeing, choices can be answered, and the answers view shows the total score. If they still pass, the renames are wired correctly.